The DAL loaders that read a single download-statistics record fail on real data. When a software ID or any download counter (total, year, month, week, day, recommend) exceeds the range of a 16-bit integer, the read throws an overflow exception, even though the database stores these as full integers. Popular software hits this first. Separately, when the requested id does not exist, the "Do Not Found Data!" exception escapes while the data reader is still open. That can tie up the connection. Loading should handle the full integer range and release the reader on the not-found path.

In this stats DAL class, the first loader reads softName, then converts SoftWareID and the six counters with Convert.ToInt16, then lastCountTime as a DateTime. The third method, which reads into M from a reader with an "id" column, does the same. Convert.ToInt16 throws OverflowException for any value above 32767. A busy download counter easily passes that, and so can an autoincrement ID. The columns are probably int in the database and the model fields probably int too, so the narrowing is the real bug. The fix is to use Convert.ToInt32 for all of these fields. The id in the third method is already read with ToInt32 and stays that way.

Both the first and second loaders call dr.Read(). If it returns false they throw "Do Not Found Data!" right away, so the dr.Close() further down never runs. With readers that close the connection on Close, the connection leaks each time someone asks for a missing id. A using block or try/finally would be tidier, but these DAL classes all use the explicit Close-then-null pattern. So I'm calling dr.Close() just before the throw, which keeps the change small and matches the other loaders I'm fixing the same way. The third method takes a different branch when no row is found, so it only needs the Int32 change.

The same Int16 narrowing shows up across many DAL classes: reply ratings and user IDs, download-server softID, software class ids, block itemCount and cacheTimeOut, link ids, and user group favLimitCount. Those get the same treatment. Any remaining ToInt16 calls in other DAL files still need a look. Tests should load a record whose counters are above 32767 and check that the values come back exact. They should also request a nonexistent id, expect the exception, and confirm the reader is closed, or that repeated misses don't exhaust the connection pool.